On the weight tab, the TC and EXP checkbox columns are filled with the integers 1 and 0 rather than booleans when they are loaded from their hidden TCh/EXPh columns. As a result the boxes do not reliably show as ticked. Stored flags should load as real checked and unchecked states so the grid and its tests agree.

When the weight grid loads, Form1 goes through each row. If the hidden TCh cell reads "1", it sets TC to 1, and otherwise to 0. EXPh and EXP are handled the same way. Those cells are checkbox columns, so an Integer value does not match what a checkbox cell expects. Code that reads Value gets back a number, not a Boolean. The roster test pins this down: after a round trip it expects the kicker's TC to be 1, so it is checking the workaround rather than the intended behaviour. I will assign True and False instead. I will keep the string comparison against the hidden columns as it is, because that is how the stored flag arrives.

In the test I will assert that the kicker's TC value is True after saving and reloading. I will also add an assertion before any edits that the Quarterback row's TC formatted value is True. Formatted value is what the user sees, so this shows that a flag loaded from storage really renders as ticked. The change to the download test's roster and the readstyles change are separate work.